When a resource schedule (plant equipment, vehicle, fleet equipment or employee) is deleted, the operation reports success as soon as the delete itself succeeds, even if committing the transaction afterwards fails. Callers are then told the schedule is gone when it may not have been persisted. The result returned to callers should reflect whether the commit succeeded, so that failures surface correctly instead of being silently swallowed.

In each of the four delete paths, oResult is set from the schedule's Delete() call. If it is successful the code calls CommitTransaction on the IComponent cast of the schedule, and otherwise it calls RollBackTransaction. The commit's return value is thrown away, so oResult still holds the Delete() success when the commit fails, and the caller sees a success. CommitTransaction is probably returning the same result type as Delete(), and I will confirm that in IComponent before relying on it. The fix is to assign the commit's result back to oResult in the success branch for delPeqSchedule, delVehSchedule, delFeqSchedule and delEmpSchedule.

I am keeping the rollback calls unchanged. On that path oResult already carries the Delete() failure, and that failure is the more useful thing to report. I am not adding a rollback after a failed commit. What the transaction looks like after a failed commit depends on the IComponent implementation, and that is worth checking separately. Whatever follows each block and reads oResult should now pick up commit failures. I still need to look at those sections to confirm they return or propagate oResult rather than overwriting it. A test should stub a component whose Delete succeeds but whose CommitTransaction fails, and then assert that each delete method reports failure. It should also check that the normal path still reports success.